Several device flows misbehave. Registering any device, including a blood pressure meter, makes it the user's step counter source; only step-counting devices should take that role. Unregistering a Garmin or an eBPM200PT does not unbind it in the cloud, so it stays on the user's equipment list. The Omron HEM-7280T and HBF-254C are not removed from the local device list when unbound. The FORA NB-IoT meter is given the Bluetooth nearby-discovery helper although it works through the cloud. Releasing the device layer can also fail when the background cleanup finds the device lists already gone.

The registration success path always sets CurrentUser.StepCounterSource to the new device's id. Any device, a blood pressure meter too, therefore takes over the step source. The device record carries a type string, and I read type "0" as the step-counting kind. So I only assign the step source in that case and leave other devices out of it. A test should register an eBPM200PT and check that getStepDeviceStartState stays false. It should then register a GARMIN and check that it turns true.

In unregistryDevice, the cloud-unbind group (APEXBIO, OSTAR, FORA_D40G, FORA_NB_IOT) runs its unbind on a background task. GARMIN and eBPM200PT are not in that group, so they probably fall to the default branch and are never unbound on the server. I add both to the group. The two Omron models need a purely local removal. That means taking the device out of _connectedLocalDevices, storing the local list and merging, the same steps the neighbouring local case takes. I do not include the flowSyncWatchList call here, because these meters are not watch-list devices. The test should unbind both the BP meter and the Garmin, then assert that the stored "equipment." + Hid entry is empty and that ConnectedDevices no longer holds GARMIN.

The FORA check after the helper switch matches any id whose name contains "FORA". It swaps in FORARegistryHelper and sets a DeviceFilter on the nearby-discovery interface. That is correct for FORA_D40G, which pairs over Bluetooth. It is wrong for FORA_NB_IOT, which should keep the cloud helper the switch already chose. I could list FORA_D40G by name instead, but excluding NB_IOT keeps any other Bluetooth FORA variants working, so I exclude it explicitly. The unchecked cast of _blehelper stays as it is. The comment needs updating to match.

releaseDevice calls unprepareDevice and then right away disposes the lock and nulls the list fields. unprepareDevice clears the lists inside Task.Factory.StartNew. By the time that runs, _connectedDevices and the other fields may already be null, and the task then throws. The simplest fix is to copy the three list references into locals before starting the task, so the task clears the lists that existed at call time. A lock here is not an option, because the lock is the very thing being disposed. The rest of the task, timerStop and the watch-list handling, still reads fields, so _blehelper's lifetime probably needs a look as well.